Three test helpers each copy the same steps for entering a level as the map does, and the copies have already drifted apart. We want one shared way in, with per-test differences applied just before the level loads. The save folder of the last start should be reachable from any test.

Today InLevel.enter runs Play.start, seeds Random with the level number, and sets guideProgress to 112. It then sets guanID, zhangID, levelData, the run settings, player and pet, runs `before`, loads the scene and waits 2. It stores the save folder in its own static. EnemyTests and LevelTests repeat most of this by hand. LevelTests never seeds Random. EnemyTests sets guanType before GameRunSetting.Rest and can pass a different guide. I'll move the body into Play as a single level-entry method that takes a `before` hook, and make InLevel.enter forward to it. The save folder becomes a static on Play that start always sets, so WinTests can restart from it.

EnemyTests then sets guanType and guideProgress in the hook. That now happens after Rest, so I still need to check Rest doesn't depend on guanType. LevelTests overrides player and pet in the hook, and it gains the seed. Tests should show that enemy and level runs behave as before and that the restart in WinTests reloads the same stars and gold.